In RemoveBusinessExtensions, the StringBuilder that strips business suffixes such as INC, LTD, PLC and CORP from a company name is held in a local called "quip". The name says nothing about its role and confuses anyone reading or maintaining the method. It should get a clear, descriptive name, and the method's behaviour and output must stay exactly as they are.

RemoveBusinessExtensions uppercases the incoming name into a StringBuilder. If the name ends with "INC", it drops the last three characters. It then replaces a fixed set of fragments with empty strings: " THE ", " AND ", "PROPRIETARY LIMITED", "INCORPORATED", "LIMITED", "PTY LTD", "LTD" and " PLC". If the result ends with "CORP", it trims four characters. It collapses double spaces in a loop and returns the trimmed string. All of that works. The only problem is that the builder is called "quip", which is unclear and makes a reader stop to work out what it holds. Renaming it to "builder" fits the type and its one job. Something like "normalizedName" would also work, but the variable is the mutable workspace rather than the finished value, so "builder" reads better. The local is private to this static method, so nothing else needs to change.

This is purely a rename. I am deliberately not touching the replacement order, the INC check on the original string versus the CORP check on the builder, or the matching rules. Any of those would change output and belong in a separate change. A test should pin the current output for names such as "Acme Pty Ltd", "Foo Inc", "Bar Corp" and an input with doubled spaces, to confirm the results are unchanged.